The movement code in the deterministic simulation is harder to read than it needs to be. It keeps a redundant copy of the per-tick delta, and a variable named `rb` holds a `WorldTransform` rather than a rigidbody. Clean up these names so the code says what it means, with no change in behaviour.

The movement routine computes `delta` as `fint.One / simulation.deltaTime`. It then copies it into `deltaPrecalc`, which is never changed, and passes `speed * deltaPrecalc` to `worldTransform.MoveTo` inside the loop capped by `MAX_ITERATIONS`. The copy adds nothing, so I drop it and use `delta` directly. The value handed to `MoveTo` is the same, which matters because this is deterministic fixed-point code and any numeric drift would break lockstep.

In the loop over `tmpEntitiesToIgnore`, the result of `FindComponent<WorldTransform>()` is called `rb`. That suggests a rigidbody type it isn't, so I rename it to `transform`. I should check that nothing else in that scope, such as a field or a base-class member, is already called `transform`, or the new name would shadow it. The null, `isDynamic` and `solid` checks and the early `break` stay as they are. This is a pure rename, so existing simulation tests should pass unchanged. A replay or determinism test confirming identical positions per tick would show it.